The dashboard configuration screen refuses to save when any item's view type is not a DashboardType name. It reports the first such group and saves nothing. Users want the grid saved as entered, without this view-type rule blocking the whole save.

Today SaveProcess collects the rows through GridItems and passes them to InvalidViewType. That method looks for the first item whose ViewType is not among Enum.GetNames(typeof(DashboardType)). If it finds one, the error naming that item's GroupName goes to _msgh.MessageBox, and SaveProcess returns before the DBConfig XElement is built. I am dropping the rule entirely, so every item goes into the XML with its ViewType written as is. I considered a narrower fix, such as skipping the bad rows or only warning. I rejected it because both still decide which rows are acceptable, and the wanted outcome is that the grid saves as entered.

Since InvalidViewType is internal and exists only for this check, I am deleting it. The test that calls it, A_dashboard_item_shown_in_an_unknown_way_is_refused, has to go too, along with the test-class summary's clause about the dashboard and the using directives that only it needed. One edge case needs a look: a row with a null ViewType used to be refused, and it now reaches new XAttribute("ViewType", …). Whatever reads the saved ViewType back probably also needs a look, to see how it handles names outside DashboardType.